Saving a patient's treatment items fails when a line carries a positive discount but its line total (unit price times number) is zero, for example a free item or a zero quantity. Such a line should save with a 0% discount.

Right now, for each item, discount starts at 0 and is set only when item.Discount is greater than 0. In that case it becomes Convert.ToInt32(item.Discount * 100 / (item.UnitPrice * item.Number)). Nothing checks the divisor. If UnitPrice or Number is zero, the division is by zero. Depending on the numeric types, that probably either throws directly or produces a value that Convert.ToInt32 cannot convert. Either way, the row is not stored.

I'll add one extra condition to the existing if: the line total must not be zero. A percent of a zero total has no meaning, so leaving discount at its default 0 fits the existing rule that a discount of zero or less shows as 0%. I'll extend the comment to say this. I'm not clamping or reworking the calculation, because ordinary lines should keep the same rounding. A test should cover three cases: a positive discount with a zero unit price, the same with a zero number, and the 50000 * 100 / (250000 × 2) example, which should still give 10.